When a shuffled profile playlist is generated, the tracks that collide with the recent play history are all pushed to the end of the list. That pulls them out of the collision-avoiding shuffle order and bunches them together, and those tracks probably share the artists and titles that were just played. The result is a tail of back-to-back repeats. The list should still begin with a track that does not clash with what was just played, while keeping the shuffled order so tracks stay spread out.

Today `AfterHistory` walks the items and calls `Playlist.CheckCollision` against `playback.Items` for each one. A true result means the track is clear, so it goes into `clear`; the others go into `colliding`, which is then appended. Only the start of the list needs protecting, but this splits the whole list into two groups. Every history-colliding track is pulled out of the positions the collision-aware shuffle chose for it. They are likely to share artists with one another, and they end up stacked together at the end.

I will rotate the list instead. I find the index of the first item that `CheckCollision` reports as clear, then return the items from that index onward followed by the items before it, both in their original order. The shuffled sequence stays intact except at the one seam where the old last item now runs into the old first item. The shuffle probably never checked that pair, so it could collide, but that is a single spot rather than a whole clustered tail. I considered only moving the first few colliding tracks, but rotation is simpler and keeps every other neighbour pair exactly as shuffled.

There are two edge cases. When no item is clear, `FindIndex` gives -1, and when the first item is already clear it gives 0. In both cases the list comes back unchanged, which the `start <= 0` guard covers. The early return before the loop stays as it is. The summary on `Generate` and on `AfterHistory` both need rewording to describe starting at the first clear track. A test should pin the rotation order, the unchanged result when nothing is clear, and the unchanged result when the first item is already clear.